A solid cylinder is sometimes reported as hollow when its curved surface is made of more than one cylindrical face with the same radius, or radii that differ only by floating-point noise. Only a genuinely smaller second radius should make the body count as hollow, so that real tubes are still caught.

The loop tracks the largest radius in maxR and the next largest in minR. A nonzero minR later marks the body hollow. With strict comparisons, duplicate radii break this. If a cylinder's side is split into two faces of radius 50, the second face fails `cyl.Radius > maxR` but passes `cyl.Radius > minR`, so minR becomes 50. A radius a hair above 50 is worse: it takes the first branch and demotes the old 50 into minR. Either way, a plain solid cylinder looks hollow.

I keep the demotion logic and add a 1e-9 tolerance in both places. A new radius replaces maxR only if it is larger by more than that. It becomes minR only if it is smaller than maxR by more than that. A near-equal radius within tolerance is ignored, so axis, origin and capHeight stay with the first face. The tolerance is absolute, so it depends on model units. Tests should cover three cases. A cylinder whose side is split into equal-radius faces must stay solid. Radii that differ only by tiny noise must stay solid. A 50/30 tube must still get maxR=50 and minR=30.